When an enemy leaves the train's gun range, the exit handling reacts to whichever enemy was last engaged, not to the one that left. A tank leaving can stop the truck's minigun instead of its own rockets. Each departing enemy should stop only its own firing.

Right now the exit handler in GunAutoLook runs for any "Enemy" collider leaving the "EnemyRange" trigger. If MiniGunEnemy is set, it stops the truck's minigun and resets both gun rotations, whatever actually left. Only when that is null does it reach TankEnemyUpper and clear the TankRocketLaunch delay. Neither reference is ever cleared. So a tank leaving after the truck was engaged takes the minigun branch, and the tank's rocket delay stays on. A stale reference also keeps steering later exits to the wrong branch.

I'll make each branch check the departing object's name, "EnemyTruck" or "EnemyTank", and null that branch's reference after stopping its fire. Then a later exit by the same or the other vehicle behaves correctly. The call to miniGun_Default_Postion() after the branches stays as it is.

A test should cycle the tank in and out of range, then bring the truck in. It should check that the truck takes no stray damage and its gun isn't firing while only the tank is close. It should also check that the tank isn't hit and only one TankRocket clone exists afterwards.